Competitors need a test that pins down how they go after raw resources they lack. A competitor whose own regions lack a raw resource should, within about a year of play, either open a permit auction with its bid for a free region that has the resource, or make the player a purchase offer for one of the player's regions that has it. Today nothing pins this down, so a regression in how competitors expand toward missing resources would go unnoticed. The test should find a suitable world on its own and leave the engine reset afterward.

The existing competitor tests, such as the one on turn order, start a game and watch what the AI does. None of them checks that a competitor's expansion follows its resource needs. To check that, I need a world where the one competitor, after taking its first region, lacks a raw resource that some unowned region offers. A fixed seed can't promise this, so I loop over seeds and start a 128 map with one AI each time. In each world I place the human HQ in the largest region and run up to 600 until the competitor owns one region. Then I check that some region with no permit owner has a resource that none of the competitor's regions has. If a seed fails, I reset the engine and try the next one. I assert the seed stays below 20 so the search can't run forever.

A small helper collects a region's available resource keys that no owned region of the AI reports as available. I use it both to pick the world and in the final assertion. Once a world is found, I raise the game speed and wait up to 365 days for one of two things: a permit auction, found in the queue or as the current auction with a regions-bearing assets reward, or an offer held by the local player's purchase-offer agent. Either outcome is allowed, because the competitor may want a region the player already owns.

The assertions are that the auction's last bid, or the offer's actor, is this competitor, and that the region involved has something the competitor lacks. The engine reset goes in a finally block so a failure doesn't leak state into other tests.